When a full-range PC YUV source (601, 709 or 2020) is converted to limited-range RGB, the chroma contribution in the YUV-to-RGB matrix is not narrowed in the same way as luma. Colours come out with the wrong saturation against limited-range output. Chroma should be scaled consistently with luma, so the full-range PC colorimetrics produce correct limited-range RGB in every case.

For the three FullRangePc cases, the code picks the limited luma/chroma limits when toRgbLimited is set. It then builds yuvToRgbWeights with GetYuvToRgbWeights, passing invLumaScaleLimited as the scale. That precomputed value does not narrow chroma the way luma is narrowed for limited output. Chroma should be the PC range's own inverse scale multiplied by the same narrowing factor that luma gets. So I'll pass invLumaScale*chromaScale in the limited branch and keep invLumaScale for the full branch. The full-range path stays exactly as it is. The same expression goes into all three cases, so 601, 709 and 2020 stay symmetric. invLumaScaleLimited may no longer be used after this; that needs a look before deciding whether to drop it.

The sibling converter's Bt601/709/2020ToRgb cases currently use precomputed limited coefRgb tables. They move to GetCoefRgbVector with uvScaler*limitScaler, following the same "scale times narrowing factor" idea, so both renderers derive limited chroma the same way. The ItuBt* cases below the changed ones do not need this change. For the test, I'll extend the P010 FullRangePc709 limited case. It already pins yuv_to_rgb_limit at 879/1023 and 64/1023. Now it should also pin yuv_to_rgb_limit_luma to the expected chroma weights (1.351806, -0.401837, -0.160799, 1.592844). That reflects 879/1023 applied to the PC range's 1023/512.